Several UI test classes each carry their own private helper for loading a log file the way a user does: press Log Read, answer the file dialog with a path, and wait for the lists to rebuild. One class inlines the same sequence without any helper at all. The copies have already drifted slightly in how they reach the main form. Any change to how a log is loaded in tests has to be repeated in each place. There should be one shared way to load a log through the Log Read button that every test class uses.

Right now the view-and-list test class has a private static Read(path). It wraps a Rebuild call, takes the open-file dialog from M.openFileDialog_ANA_LOGREAD, and starts AnswerFile with the path. It then clicks toolStripButton_LOGFILEREAD_Click through reflection, disposes the answering task in a finally, and returns true so Rebuild waits for the lists. The filter test class has an almost identical private Read that goes through GVal.form_Main instead of M. The multi-filter class writes the whole Rebuild/AnswerFile/Click block out inline at the end of its setup. That makes three copies of one user action.

The copies are not harmful yet, but they are the kind that drift. One already reaches the form through a local alias and another through the global form. If the Log Read path ever changes, for example a different dialog, a confirmation prompt, or a change in how AnswerFile must be disposed, each copy has to be found and fixed. A test class that is missed would then fail in a way unrelated to what it is testing.

The obvious home is the shared host class that already owns Rebuild and the "lists were not rebuilt" wait. AnswerFile and Click are probably reachable from there as well. I'll add a public static ReadLog(path) beside Rebuild with the same body. It goes through GVal.form_Main rather than a per-class M, because the host has no test-class alias. In the view tests M is presumably that same main form, but I should confirm it, so the behaviour does not change for those tests. I'm naming it ReadLog rather than keeping Read. A public Read on the host would be vague, and it would likely clash in classes that call host members unqualified, where it could hide or fight with a local helper. I could have made a shared base class for the UI tests, but these classes already call the host's statics directly. Adding inheritance only to share one method is more structure than this needs.

Then I'll remove the private Read from the view-test and filter-test classes and switch every call site to ReadLog. In the view tests that covers mode switching, M4 colours, M3 row fields, retry and trigger colours, error filtering, the menu jumps, the long log, and the filtered-list menu. The filter tests have one call in their setup. The multi-filter setup's inline block becomes a single AppHost.ReadLog(path) call. The other two files call it without qualification, which relies on however they already reach Rebuild and AnswerFile, probably a using static or shared base. I need to check that before building.

For edge cases, the try/finally around the click has to stay, so the dialog-answering task is disposed even when the click throws. Returning true from the Rebuild lambda has to stay too, because that is what tells Rebuild to wait for the rebuild signal. Some tests call Mode before reading, so ReadLog must not touch the view mode. It doesn't, because it only clicks the button.

No new tests are needed. The existing suites are the check. Every test that loads a log should pass unchanged, with the same row contents, colours, and filter results as before. The multi-filter setup is worth a particular look, since its inline block is the one being replaced by the shared call.